Several props in the acid–base lab scenes take their positions and sizes from constants that belong to the titration setup, such as NtTip and NtZero. They use them only because the numbers happen to match. The water-testing probe's rest position, the microscope eyepiece, the zoomed field disc and the back shelf width all follow these constants today. Retuning the titration rig would quietly move or resize unrelated equipment. Each of these props should own its geometry, and the scenes should look exactly as they do now.

In this scene builder, several measurements borrow the titration constants. _swProbeHome puts the probe at a height of NtTip. The microscope's "Eyepiece" cylinder sits at a height of NtTip. The "Field" disc under _swZoom uses NtTip for its X and Z scale. The "Back Shelf" box takes its width from NtZero. None of these objects has anything to do with the burette tip or the burette's zero mark. The shared name only records that the numbers matched when the layout was written. So if someone changes NtTip to fix the burette, the probe, the eyepiece and the microscope field all move or grow with it. Nobody would expect that, and it is hard to trace.

My fix is to write the value each use means directly at that spot: 1.90 for the probe height, the eyepiece height and the field scale, and 5.60 for the shelf width. I need to confirm that these match what NtTip and NtZero evaluate to today, because the point is that nothing on screen changes. I considered making new named constants per prop. The nearby code already writes one-off layout numbers inline, like 0.85f and -0.2f in the same vector, so inlining fits better than adding names that are each used once. I also keep the titration constants themselves, because the burette still needs them. NtCock stays where it really is the stopcock height on the burette.

The same pattern turns up in sibling files, and they should get the same treatment. NtFifty is used as a time threshold and as a text size. NtBz is used as a fill scale, NtCock as a wash-bottle offset, and HwLevel, FkNeck and FkCone as jaw, spring, key and label sizes. Whether that coincidental reuse appears anywhere else in the project still needs a look. I should search for each constant and check whether every remaining use actually refers to its own apparatus.

A test should pin down the layout. The probe's localPosition, the eyepiece position, the field disc scale and the shelf scale should be identical before and after. A second check would change NtTip or NtZero and confirm that these props stay where they are.